In the MemoMe tests, every test that has to answer the confirm screen writes its own inline modal handler. Each one casts the form to frmConfirm, taps OK or Cancel, and in some cases copies the message text into a local variable so it can be asserted later. This code is repeated across several tests and is noisy to read, so adding new tests that answer a confirm prompt means copying it again. I want tests to answer the confirm screen with OK or Cancel in one short call and still be able to check the message it showed.

Right now a test that drives the confirm dialog calls OnModal with a lambda. The lambda casts the form to frmConfirm, reads lblMSG.Text into a local msg when the test cares about the wording, and taps imgOK or imgCancel. J3_UnsentMemoIsKeptOnCancel and J5_FailedSendOffersRetryAndKeepsMemo both carry a five-line block that differs only in nothing. Another test uses a one-liner that taps imgOK and never records the message.

I'll put a private helper on the test class that takes a Boolean for OK versus Cancel. It registers the same OnModal handler, always records lblMSG.Text, and picks the image to tap with If(tapOK, confirm.imgOK, confirm.imgCancel). The message can't be returned from the helper, because OnModal only queues the handler and the dialog shows later, when Tap(main.imgRecord) or Tap(main.imgSend) runs. So the text goes into a class field, ConfirmText, which the test reads after the tap. I could pass a ByRef local instead, but lambdas in VB can't capture ByRef parameters, so a field is the simplest choice. Recording the text every time costs nothing, even for callers that only want to tap OK.

The field could leak state between tests. I expect xUnit creates a new test class instance per Fact, which probably makes this safe, but that's worth keeping in mind. A field left over from an earlier confirm within the same test would only be wrong if the dialog never appears. In that case ConfirmText stays Nothing, or keeps an older value, and the StartsWith or Equal assertion fails, which is the outcome we want.

The existing tests are updated to use the helper, and their assertions read ConfirmText in place of msg. The expected strings stay exactly the same: "There is an unsent Memo file." as a prefix, and "Error Sending Memo" & vbCrLf & "Tap OK to retry" as a full match. The assertions about PBar visibility, WAV_Duration, and the files on disk are unchanged, so the tests pin down the same behaviour as before with less boilerplate.